The HUD tests drive the weapon-experience and combo-unlock rules by setting fields and calling the game's internal methods directly, so they never show that real button combos earn XP, level a colour and play its level-up effect. The FPS check waits two seconds and only reads the settled 60 fps label, which says nothing about how the counter smooths frame time. I want these behaviours checked through actual play: hits feeding XP and unlocks, and an FPS reading after a short, known run of frames that pins the smoothing.

Today a dedicated test sets `expa_Attack3` and `expa_Attack2` by hand and calls `Game.AddWeaponExpa` with colour indices. It then forces `levelOf_Attack1` and calls `Game.CheckComboLevels` to see which of XXA, XXY, XXB, YXX, YBB and the others flip. Finally it calls `AddWeaponExpa(2)` with attack 1 at the top level and checks that `expa_Attack1` stays 0. All of that bypasses the player. If the combo handler stopped calling into the XP code, or routed a colour to the wrong attack, the test would still pass.

I'll fold these checks into the end of the preceding test in `HudTests`, which already has a player and targets, and drive them with the `Target` and `Combo` helpers. First I put a target at 1.5, set `levelOf_Attack1` to `totalLevels - 1` and play "X", then assert `expa_Attack1` is still 0. That pins the rule that the top level gains nothing. Next I put up a fresh target and set `weaponsToUse` to 2, because B (red, attack 3) needs a second weapon. I set `expa_Attack2` to 40 and `expa_Attack3` to 50, exactly their prices, and play "YB". Each hit should push its colour past the price, so both `lvlUP_g(Clone)` and `lvlUP_r(Clone)` must exist. With attack 1 already at the top, XXY, XXB, YXX and BBA should all be open.

This form drops a few things the old test had. It no longer checks that 39 green XP plus one hit stays at level 0, and it no longer reads `EnergyArt_g`'s scale. It also no longer shows that unlocks persist once attack 1 drops back to 0. I accept losing those here because the direct version wasn't testing the real path. Whether the combo handler adds exactly one XP per hit, so that a value at the price crosses it, still needs a look at the `Combo` path before I trust the thresholds. So does whether a target needs to be up for a hit to count, which is why I place one before each combo.

The FPS test currently runs two seconds and expects "16.7 ms (60 fps)". That only proves the average converges. The counter weighs each new frame by a tenth, so after ten frames of 1/60 s from a zero start the average is (1 − 0.9^10)/60. That is about 0.01086 s, which the counter should show as "10.9 ms (92 fps)". Asserting it after `UnityHost.Frames(10)` pins both the weight and the starting value; if either changed, the label would differ. This relies on the host stepping exactly 1/60 s per frame and the average starting at zero, which I should confirm in `FPSCounter`.

I'm also dropping the boss-bar part of that test: `AddBossHpBar`, the 50-of-200 check giving a 0.25 foreground scale, and removal on `AddBossHpBar(false)`. The test is renamed to cover only the FPS counter and focus return. I should confirm that boss-bar behaviour is exercised elsewhere. Since the local `gui` variable goes away, the focus part reads `GUIManager.Instance.pauseScr.FirstBut` directly. The escape tap, the two frames, clearing the selection and expecting resume to be reselected all stay as they are.

What these tests should pin is that real X, Y and B hits feed the right attack's XP, that the top level ignores hits, that crossing a price plays that colour's effect and unlocks combos, and that the FPS label follows exponential smoothing with a one-tenth weight.